The search screen breaks in a few situations. Running a report from the report menu throws when the focused row has no usable integer "handle" (for example an empty or null cell). Report buttons whose description contains curly braces fail while the menu is being built. When the screen has no search definition loaded, opening the filter and deciding whether to auto-load records raise null reference errors. The screen should handle all of these without crashing. It should also fall back to the search's own auto-load setting wherever no explicit value applies.

In the report item handler the code casts `GetFocusedRowCellValue("handle")` straight to int whenever `RowCount > 0`. If the focused cell is null, DBNull or not an int, the cast throws. I want to check the value with `is int` first and pass 0 when it fails, which is already what happens when the grid is empty. I prefer that to `Convert.ToInt32`, which would still throw on DBNull and could quietly accept strange values. Building the report buttons passes `rel.Descricao` through `string.Format` with no arguments. That does nothing useful and throws a FormatException on any brace in the description, so I assign the description directly.

The filter-opening check reads `pesquisa.AbrirTelaFiltro` without checking `pesquisa` for null, so I add a null guard in front. In the auto-load method, the branch with an empty `carregar` value reads `this.pesquisa.CarregarRegistrosAuto` and needs the same guard. The outer else currently returns a hard false. That ignores the search definition's own `CarregarRegistrosAuto` flag, so I make it return that flag, guarded the same way. This changes behaviour: searches that land in that branch with the flag on will now load automatically. The callers of this method still need a look to confirm that is acceptable.

Tests should cover these cases. A report press with a null or DBNull focused handle should pass "0". A description such as "Vendas {mes}" should become the caption unchanged. With `pesquisa` null, no path should throw and auto-load should be false. When the outer condition fails, the result should follow `CarregarRegistrosAuto`.